The headless command driver can tap buttons and call methods, but a person also types into input fields and drags things. Today there is no command for either. Tests that need a typed name or bug report poke the Text object directly, and the tactics tests swap players by calling a private TacticsScreen method through reflection, so the real drag-and-drop path is never exercised. I want commands that type text into an input field and drag from one object onto another, the way a person would. Typed text must be kept exactly as written, trailing spaces included.

Command splits the line once on a space after trimming the whole line. Only click and call then run frames until the game settles. That trim is a problem for typing. The account tests check that a name of three spaces passes the length check and that the server then refuses it. If the line is trimmed, those spaces are gone before they reach the field. So I will trim only the start of the line, trim the end of the verb itself, and hand the typing command the raw remainder. Everything else keeps using the trimmed rest as before.

Scene paths can hold spaces, so "PATH TEXT" and "FROM TO" can't just be split on the first space. The command already has Lookup, which resolves a path to an active object. I'll use it to find the boundary: walk the spaces from the left and stop at the first one before which an active object is named. If none matches, the whole text is the path. Splitting on the last space would be wrong for typed text with spaces, like "The match froze". Adding a quoting syntax would make scripts uglier than they need to be. One edge case: a prefix that happens to name an object of its own would end the path early. That seems unlikely with the game's object names.

Typing means setting the text the game actually reads. The bug-report test writes to InputField/Text, so I'll target the input field object and look for a Text component whose parent is the field itself. That stops a deeper label, such as one on a button inside the field, from being picked. If the path names nothing, or nothing suitable sits under it, I print "no input field at" with the path. If the path has no text after it, the field becomes empty. Tests can then pass the field's path plus the text and tap confirm themselves.

Dragging should go through the pointer, so that TacticsScreen.Update's own drop handling runs instead of a reflective SwapPlayers call. The sequence is: press over FROM and hold for ten frames (a third of a second, longer than a tap), move over TO for one frame, then release there. I still need to check that Input.Point presses, moves and releases over an object as I expect. TacticsScreen.Update maps the pointer to the world through the scene's camera, and the headless scene probably has none. So the scene build also needs a GameObject named "Main Camera" with the MainCamera tag and a Camera component. If either endpoint doesn't resolve, I print "nothing active at" with the unresolved path and return without touching the pointer.

Both new verbs get added to the list of commands that settle afterwards, so a drop or a typed name has its effects applied before the next command. The header comment gets two new lines describing type and drag for people writing scripts.

On the test side, the tactics tests should build shirt paths as strings and drag them. They should then assert that the lineup, the playmaker and the shirt names change as they did under the reflective call. That proves the pointer really reaches the drop code. The account tests should type names through the command and cover three things: a two-letter name leaves confirm disabled, a three-space name survives intact to the server's refusal, and a multi-word bug report submits and closes its modal.